The test scene is configured in several partial setup pieces that repeat each other: the same RectTransforms and LayoutElement are added to the mannequin builder and question popup more than once, and the lipstick material is set in two places. Each object should be configured exactly once, so that scene setup runs cleanly and the consultation tests can stop swallowing exceptions from answer clicks.

In this part of the scene setup I give the mannequin creator and its Helper RectTransforms with a 1080 by 1920 portrait size, and FeatureOverlay2 a LayoutElement. But the same objects also get a RectTransform and LayoutElement in two other setup pieces. The question popup's RectTransform is added here and again in the UI piece, which also sets QuestionRect. A second AddComponent of the same type probably yields null or a duplicate, so setup breaks depending on order. That fits the consultation tests wrapping OnButtonClicked(3) in Record.Exception. I keep the sized creator setup here as the single owner. I drop the other copies, and drop the popup line because the UI piece already sizes it.

The lipstick material is set both here, guarded, and elsewhere, unconditionally and named "Lipstick". Both copies go. I still need to confirm that LookBuilder is happy without a material, or that one is provided somewhere else. The duplicated Gracie INTRO_1 state is merged into the main state loop. The tests should then call OnButtonClicked directly, and the StylePurchase assertions must hold.